When the app is not in English, dialogs show a mix of Persian, Korean and Turkish text instead of one consistent non-English language. The floor plan photo manager's window title and header should follow the same English/Vietnamese choice as the rest of the UI.

Right now the form builds its window title as the floor plan photos label plus the sheet name. It sets the PhotoManagementPane HeaderTitle to the same label. Both come from LocalizationService.T(I18nKeys.FloorPlanPhotos, I18nKeys.FloorPlanPhotos_en). The sibling forms I'm touching, the zone photos form and the note editor, are moving away from T and toward an explicit LocalizationService.IsEnglish ternary with Vietnamese as the non-English branch. The template manager gets its Vietnamese strings through its existing en checks. I want this form to pick its text the same explicit way so the language choice is easy to see and matches those forms.

I keep the I18nKeys constants rather than writing literals here. So I still need to check that I18nKeys.FloorPlanPhotos actually holds the Vietnamese label and not an older Persian, Korean or Turkish string. The sheet-name suffix, sizes and pane options stay as they are. A test should set IsEnglish both ways and check that the form's Text and the pane's HeaderTitle use the matching constant.